In adventure mode, spawning coins or checkpoints can crash the game when the enemy slot array is full. The free-slot search just keeps walking past the end of the array. Instead, when no free slot is left, the game should quietly stop creating further coins or checkpoints for that call. A crowded zone should not turn into an out-of-range exception.

Right now, CrearMonedas and the checkpoint-creation loop each run an empty for loop. It starts at TotalObjetos and advances while Enemigos[i].Objeto is non-null, with no upper bound. So if every slot from TotalObjetos to the end is occupied, indexing Enemigos[i] goes out of range. The existing guard after the scan compares TotalObjetos < Enemigos.Length, not i. It checks the wrong variable and comes too late to help, because the exception has already happened inside the scan.

I'll put i < Enemigos.Length into the scan condition, ahead of the Objeto check, so short-circuiting prevents the bad index. When the scan runs off the end, I break out of the per-item loop. Later iterations would scan the same full range, so continuing gains nothing. I'll also have the existing guard test i rather than TotalObjetos. TotalObjetos is then set only to a valid free slot, which matters because MoverEnemigos and ContarEnemigos are bounded by it.

A test should fill Enemigos from TotalObjetos to the end and request several coins or checkpoints. It should confirm there is no exception and that TotalObjetos stays below Enemigos.Length. It should also confirm that partial fills still use the free slots that remain.